The double no-touch window FX option is misclassified and its volatility lookup is out of step with the other FX window options. Every new instance, whether built by any constructor or loaded from storage, is tagged with the generic FX exotic type instead of the touch category it belongs to. When the underlying is set, it fetches the pair's term structure and the volatility term for its expiry through calls the sibling options no longer use. It should report itself as a touch exotic and pick up vanna-volga inputs the same way the other window options do.

Right now the deserialization hook and all three constructors (default, data-feed/symbol-selection, and copy) set ExoticType to ExoticType.FX, with both barrier types defaulting to KnockIn. That is the wrong category for a double no-touch product. Anything that groups or prices by exotic type will file it with generic FX exotics rather than with touch options. Because the value is forced on load, a saved instance can never carry the right type either. I will set ExoticType.TOUCH in all four places and leave the KnockIn barrier defaults unchanged.

The underlying setter builds the pair name with FXPairIdentifier, then gets the term structure by calling the LookForVolTermStructureTicker extension on that string. It then calls GetVolatilityAt with the time to expiry in years. The sibling window options (binary call window, call window up-in and the others) are all moving to FXVolatilityTermStructure.GetInstance(pairName, true) and GetVolatilityTermByExpiry(years). Keeping a private lookup path here would leave this class depending on calls nobody else uses. I could wrap the old names to avoid touching this file, but that only postpones the mismatch, so I will call the same two methods the others use.

The defensive structure stays as it is. The lookup result is untyped, so the `is FXVolatilityTermStructure` check still guards the cast. The `is VolatilityTerm` check still guards the update, which is made under m_calculatorLock. If either check fails, the calculator keeps its previous vanna-volga inputs. The time-to-expiry arithmetic (TotalDays / 365.0, taken from the timespan computed against m_lastCalcAnalysisDate) does not change. A negative or zero time past expiry is handed to GetVolatilityTermByExpiry as before, and how that method treats such values probably still needs a look. The other window option classes need the same renames, along with any remaining callers of the old lookup names.

Tests should check four things. Each constructor yields ExoticType.TOUCH with both barrier types KnockIn. A serialize/deserialize round trip also yields TOUCH, even if the saved value was different. Setting the underlying when a term structure and a term exist updates the calculator's inputs. When the lookup returns nothing, or returns something that is not a VolatilityTerm, the earlier inputs stay untouched.